The extra-card views each look up card config and shop data in their own way. ExtraCardViewPrefab goes by card type and reads atlasName, productId, amount and isEnabled. Its siblings use m_cardName, card_id, type or productType, with different icon and count fields again. The result is that the same card can resolve differently, or not at all, depending on which screen shows it. ExtraCardViewPrefab should identify its card by SKU, the way the other card views are being aligned, so icons, shop products, counts and the info popup all agree.

Today SetupProfile resolves the config with GetConfigByType(profile.cardType). It takes the sprite from config.atlasName, fetches the product by config.productId, and reads the count from profile.amount. UpdateView hides the card when product.isEnabled == 1 and cardSlots == 0. Both info-popup paths send config.productId. The sibling views each use their own key and field names for the same data: CraftCardPrefab uses m_cardName, ProfileCard uses card_id, CardPrefab uses type, and DragableCraftCard uses productType. A single card therefore has no single identity across the UI.

I want one identifier, the SKU, everywhere. This file moves to GetExtraCardsCardBySKU(profile.sku). The sprite comes from config.icon, the product is looked up with config.sku, and the count comes from profile.amountValue. The enabled check becomes product.status == 1, and the popup sends config.sku. I'm not keeping a type-based lookup alongside the SKU one, because two parallel keys are exactly what let the screens drift apart. The other card views move to the same lookup and field names as part of this work. Other users of the old config, product and profile names probably need a look as well.

The behaviour should stay as it is. The icon is still split on ':' and index 1 is taken, so a value with no colon still throws. The indicator still shows amount minus cardsInSlotsCount without clamping. An enabled product with zero cardSlots still hides the card. A test should set up a profile by SKU and pin down four things: the sprite name comes from the part after the colon, GetProduct receives the SKU, the count is taken from amountValue, and ShowExtraCardInfoPopup is sent with the SKU.